In the SAT wizard's building validation, the outlet checks use the opaque names valid1 and valid2, and the warning text is built in a variable called text. A reader has to work out from the arithmetic which check is about satellite outlets and which is about TV outlets. The names should say what each check means and match the Italian naming used in the other wizard pages, such as messaggio in the FTTH page. Validation behaviour and messages must stay exactly as they are.

Today the SAT page computes valid1 as NumeroPreseDemiscelate plus NumeroPreseSAT being above zero, and valid2 as NumeroPreseTV plus NumeroPreseDemiscelate being above zero. valid1 always feeds isOk, and valid2 feeds it only when Impianto.IsTV is set. On failure the page builds a string, text, with a separator called space that starts empty, so the two Cascata messages sit on separate lines with no leading break. It then shows that string through MessageManager.ShowWarning. The logic is fine, but the names hide the intent, and the comment above the checks repeats the bare names.

I will rename valid1 to presePerSAT and valid2 to presePerTV, since each one asks whether there are outlets that can serve that signal. I will rename text to messaggio, which matches the FTTH page, where s becomes messaggio in the same kind of message building. I am keeping space as it is. It is already a clear name, and renaming it to newLine as the FTTH page does would only add churn. I will also leave the conditions, their order and the call to ShowWarning untouched. The only other thing to change is the example comment, so that it uses the new names and stays correct.

This is purely a renaming, so behaviour must not move. A test, or a quick check by hand, should cover three cases. With zero SAT, zero demixed and three TV outlets, and IsTV true, only ValidationCtrlEdificioCascata1 appears. With all counts at zero and IsTV true, both messages appear, separated by one newline. With IsTV false, the TV check never blocks.